The missions system misbehaves in two places. When the ninth trophy of the last mission set is won, the game still moves on to a set that does not exist, so the next visit to the menu or the next match can break. In the fourth set, the New Ball, New Player and New Stadium missions are awarded even when nothing was bought in the store, and unlocking the stadium records progress against the wrong mission. The last set should stay current once completed, and the store missions should be won only for items actually unlocked.

The rollover from one mission set to the next happens in four places: scene start, OnPause, the BBAchieve19 path, and GameOverProcess. Each one checks whether BBCurrentAchievmentTrophies is above 8, and if so it resets the count to 0 and increments BBCurrentAchievmentSet. Nothing checks whether another set exists. So once the final set is complete, the set number runs past the end. That set number is probably used to index achievements, and running past the end is likely what breaks later menu and match code.

I'll add a second condition to all four copies: roll over only while BBCurrentAchievmentSet is still below achievements.Length. With that, the last set stays current after its ninth trophy and the trophy count is left as it is. I could clamp the set number wherever it is read instead. But that would leave a bad value stored in PlayerPrefs and spread checks across every reader, so guarding the four writes is simpler. The four copies are identical, so the same condition goes into each. Pulling them into one helper would be tidier, but it is not needed for this fix.

The fourth set has a different bug. For BBAchieve41, 42 and 45, the check is "key missing, or key equals 1". A player who has never bought a ball, player or stadium has no key at all, so the check passes and AchieveTrophy fires. That is why the Collector mission can be won without buying anything. The intended meaning is that the key exists and equals 1, so all three checks become HasKey and the value equal to 1. A key that is present with any other value still does not count.

There is a related bug in the store unlock code. The Stadium branch writes BBAchieve43, but the mission for unlocking the stadium is 45, and 45 is the one the set-4 check reads. So the stadium purchase never counts toward its own mission, and it also marks 43, which is a different mission. With the stricter check, that wrong key would leave New Stadium impossible to win, so the Stadium branch has to write BBAchieve45. I should also check that the ball and player unlock branches really write 41 and 42. The new checks depend on it, but that code is elsewhere.

Edge cases. A save that already has a set number past the end will not be repaired by this change. The guard only stops further increments, so old saves may need separate handling. Under the old logic, players may already have earned 41, 42 or 45 without buying anything. That is existing data and I'll leave it alone. After the change, the fourth set decides these missions purely from the keys the store writes.

The tests should pin down both bugs. First: start on the last set with 8 trophies and the other missions in that set primed, then win the final trophy, Collector. The set number must stay the same, and a fresh match after returning to the main menu must start with no script errors. Second: start on set 4, unlock only an environment that is not the stadium, and start a match. New Stadium must still show as an open mission, BBAchieve45 must not be 1, and BBAchieve41, 42 and 43 must stay absent. This confirms that missions are not awarded for missing keys and that no stray key gets written. The test scene's mission text should also name "New Stadium" in place of the old label, so the screen checks match.